When automatic processing runs and the live data setup fails, the tool still goes on to stream data. Streaming should be skipped after a failed setup, and auto-detection should still be re-armed afterwards, so the next radio insertion is handled cleanly.

RunAutoProcessing reads the radio, deletes the route when needed, calls SendLiveDataSetup(m_commandSet), and then calls ReadContinuousData no matter what. Afterwards, if AutoDetectEnabled is set, it restarts the insertion detector. The comment says a failed setup resets state through ResetModel, and that ReadContinuousData bails at its first check only if ContinueProcessing is false. So skipping the stream depends on a side effect of the reset, not on the setup result. That is fragile: if the reset ever leaves ContinueProcessing true, we stream on a dead setup.

I'll have SendLiveDataSetup return a bool and call ReadContinuousData only when it succeeds. Its other call sites probably need checking so they either use the result or can ignore it. The detector restart stays outside that branch, so it is re-armed either way. I'll rewrite the doc comment to match. A test should fake a failed setup and check that no streaming happens and that StartInsertionDetector still runs when auto-detect is on.